When the app updates itself under Mono, the install step often copies the new files while the old program is still running. It should wait until the old process has fully exited before it overwrites the program folder, so the update lands cleanly and the program can start again.

FinishInstall takes the target folder from args[1] and the old process id from args[2]. It looks the process up with Process.GetProcessById and calls WaitForExit, and an ArgumentException from the lookup means the process is already gone. Under Mono, WaitForExit returns immediately for a process that is not a child of the caller. The installer is not the old app's parent, so it goes straight on to copy files out of AppDir into the target while the old app may still hold them.

I won't rely on WaitForExit or on exit events. Instead I'll poll: look up the pid, dispose the handle, sleep 200 ms and repeat until the lookup throws ArgumentException. That works the same on .NET and Mono. It needs a System.Threading import and a comment explaining why it polls. The poll has no upper bound. A reused pid could keep it looping, which I accept for now. An end-to-end test should run a real update against a local server and check that the old window exits, the new files appear in the program folder, and the install log records it.